The policy parameter repository handles apostrophes in PolicyParameterValue with its own inline code in both Insert and Update, while the parameter name already goes through the shared EscapeSql helper. Values with single quotes should be stored exactly as before, but through the one shared path, so this repository and the printer device repository treat string fields the same way.

Right now Insert and Update each copy PolicyParameterValue into a local variable. If it is non-null and contains a single quote, they replace every quote with two quotes. That local is then concatenated into the Insert Into PoliciesParameters and Update PoliciesParameters statements. The name in the same statements already goes through EscapeSql. So two quoting mechanisms sit side by side in one statement, and the inline copy is duplicated across both methods. The printer device repository repeats the same pattern for Name. I want a single path, so I'll pass the value straight through EscapeSql in both methods and drop the local. I'm not adding a second helper or tweaking the inline block, because EscapeSql is already used for the neighbouring field.

The edge case I need to confirm is null. The old code left a null value as null, and concatenation turned it into an empty string between the quotes. I still need to check how EscapeSql treats null, to be sure it doesn't throw and that an empty string still results. I should also confirm it doubles single quotes the same way the inline code did, so stored values don't change. The printer device Insert and Update get the same treatment for Name. A test should pin these down: a value containing one or more apostrophes survives an insert and an update unchanged, a null value is stored as before, and names with quotes keep working.